Some names in the direct sync worker mislead readers. The helper that builds the configuration key is named as though it produced JSON, but it only joins the preference fields with "|" separators. In the Canonn batch path, the filtered list is called "parsed" although it holds the entries that pass the whitelist and can still build a payload, and the payload goes through a temporary variable that adds nothing. Please tidy these names so the code says what it does. Behaviour must stay exactly the same.

The configuration setter builds `configurationKey` from `jsonForKey(preference)` plus "|" and the commander name. That helper does no JSON serialization. It concatenates revision, enabled, since, apiKey, commanderName, historyId, station and exploration with "|" separators. Its lower-camel name also doesn't match the usual casing for a static method. I'll rename it to `PreferenceKey` and update the one call site visible here. The helper is private, so a search for other callers in the file should be all that's needed.

In the Canonn branch, the batch is filtered with `CanonnAllowed` and a non-null `CanonnPayload`. Entries that fail are removed from the queue and counted in `state.rejected`. The survivors are called `parsed`, which hides that this is mostly a whitelist check. `allowed` fits the comment about entries that "no longer pass the current whitelist". The `canonnPayload` array is assigned straight to `payload` and never used again, so I'll assign the `Select(...).ToArray()` result directly.

I'm leaving `CanonnPayload` called twice for each entry that survives the filter, once in the filter and once when building the payload. Caching it would change evaluation order, and this change should only rename things. The batch sizes (40/20/100), the early return on an empty batch, and the rejection accounting all stay as they are. No new behaviour needs testing. The existing tests should pass unchanged, mainly those covering rejected Canonn entries being dropped and counted, and the configuration key changing when any preference field or the commander changes.